When filtering defensive/fertilizer outputs by date range, records saved on the final day at any time after midnight are dropped, because the end date is treated as an exact instant. The filter should include every record from the whole final day, so reports match what users expect.

The filter predicate keeps a frota_saida_defensivo_fertilizante row when codi_destinacao_saida matches CodigoDestinacao, or CodigoDestinacao is 0, and data_saida lies between DataInicial and DataFinal inclusive. If DataFinal carries a midnight time, which is probably how the date picker supplies it, any row saved later that day fails the upper check. The existing comment even documents this as a known quirk.

I'll make the upper bound exclusive at the start of the following day, using DataFinal.Date.AddDays(1). This is better than comparing against a time like 23:59:59, which misses fractional seconds. It is also better than comparing data_saida.Date, which may not translate cleanly through the query provider. Taking .Date also copes with a DataFinal that already carries a time. The lower bound stays as it is. I'll update the comment too. A test should show that a row at 23:30 on the final day is included and one at 00:00 of the next day is excluded.